When saving or editing a detail fails, the detail screens stay disabled because only the busy indicator is released, so the user cannot retry or correct anything. After a failed operation the form should be usable again. An edited detail's text field should also keep the expected enabled state.

Today, in the save and edit paths of this view model, the failure branch only sends Messages.OperationFinished to close the busy indicator. IsEnabled was set to false earlier and is never set back, and the existing comment even says it stays false. So after a failed insert or update the user faces a locked form with no way out except leaving the page. The fix is to set IsEnabled = true in each else branch, next to the message send. I am keeping it per branch rather than wrapping the whole flow in a try/finally. The success path probably navigates away or handles enabling separately, and I don't want to change that.

In the edit branch I also restore IsTextEnabled from the local enabled value once DettagliInseriti is assigned. That way the text field matches the state it was computed for. The same missing reset exists in the other detail view models, so I am applying the same line there. A test should make the insert or update return zero rows and check that IsEnabled is true and that OperationFinished is still sent.